The debug board dump in Host looks up the board's tile string once for every tile on the level. It should read the tile string once per dump and print the same picture as before. That saves repeated calls on larger levels and makes the loop easier to read.

The dump prints a header with the bot's position, then fills a 98-character board. For each GameObject tagged "Tile" it calls Board().levelTileStr, indexes it with the number parsed from tile.name.Substring(4), and places that character. So Board() and its levelTileStr member are evaluated once per tile. What Board() costs, and whether levelTileStr is a plain field or a computed property, still needs a look. Either way, calling it inside the loop repeats work and clutters the Put call.

I'll read levelTileStr into a local before the loop and index that instead. The loop only writes characters into the board array, so one read gives the same string. The loop still assumes tile names carry a number from index 4 that falls within the string's length, and this leaves that as it is. A test should check that a dumped board is character-for-character the same as before, including the 'B' marker.